The address-blocking provider is out of step with the current server library. Its OAuth token path records the flow event with a status other than the library's success status. Its query-metadata override reports "cancelled" when it simply offers no column metadata. The provider should build against the library as it is now. A token handout should be logged as successful. A metadata request should come back as an error, so callers do not read it as a user cancellation.

When the token is built from the data container's stored access token and expiry, the code sets `actionResult` to `ActionResultStatus.Completed` and then records a flow event. The status that fits a successful handout is probably `ActionResultStatus.Successful`, so I use that. `GetQueryMetadata` returns `(ActionResultStatus.Cancelled, null)`. Cancelled misdescribes the situation: nothing was cancelled, this provider just has no column information. Returning `ActionResultStatus.Error` with a null collection tells callers plainly that no metadata is available. The comment above that return still says callers receive Cancelled, so it needs a look to keep it truthful.

I drop the element names from the override's tuple return type and leave only the types. That probably brings it in line with the base declaration, though I still need to check the base. I also remove the `Models.DatabaseConnection` using, which the file seems to no longer need. A build will confirm whether that namespace is still referenced anywhere here. Callers of `GetQueryMetadata` should be checked to make sure they handle Error, not only Cancelled, when falling back. A test should pin down two things: `GetQueryMetadata` returns Error with null columns, and the token path records its flow event with the Successful status.